In the daily results evaluation form, the footer sums are meant to follow the user's chosen time format. The code that picks the matching sum setup is needlessly roundabout. It should read as a plain choice between the three formats, with the same behaviour as now.

Right now the configuration code builds an Action from a switch expression on Properties.Settings.Default.Zeitformat and then invokes it. Format 1 maps to ApplyConfigurationMinute, format 2 to ApplyConfigurationIndustrieminute, and anything else falls back to ApplyConfigurationStandard. It works, but a local delegate that exists only to be called once on the next line is indirection with no benefit. I'd rather use a plain switch statement that calls the matching method directly. I'm also tidying other time-format code in the helper this session, so straightforward dispatch fits well here.

The mapping has to stay exactly the same. The default branch has to keep catching every value other than 1 and 2, including 0 and out-of-range settings, so the footer never goes unconfigured. A test could set Zeitformat to 0, 1, 2 and something like 5, then check that the right footer setup runs. The later re-layout of the grid comes after this switch either way.